Clicking a picture or chart on a worksheet does nothing useful today. The press handler ignores it unless the point lies on a cell. Users expect a click on a drawing object to select it, just as in Excel, so they can then work with that object.

The mouse-down handler returns early when there is no active sheet or when worksheetControl.HitTest reports anything other than SpreadsheetMenuType.Cell. HitTest already returns Picture or Chart, and it gives the index of the topmost drawing object under the point. So a click on a drawing simply falls through and nothing happens. I split the early return. A null sheet still returns at once. I then keep the hit result. For Picture or Chart I call sheet.Selection.SetSelectedDrawingIndexes with that single index, mark the event handled so nothing else reacts, and return. Only after that does the existing non-Cell check run, so a click on a heading or on empty space behaves as before, and so do the cell double-click and edit paths.

Selecting in the handler is simpler than teaching the cell selection logic about drawings. The hit test now converts layout units to pixels in its drawing-rectangle helper, and the same helper feeds the new drawing pass. That should keep the clickable area matching what is painted, though I still need to check it. A test should pin down three things: a click inside a picture's rectangle selects exactly that index, overlapping objects pick the topmost one, and a click beside the object still selects the cell.